The action that ends a rotation still builds its input profiles on the old input-profile API, while the other nesting actions now use the current one. Bring it in line so that releasing Alt or the left mouse button still ends a rotation.

The rotation-end action yields four profiles. Two are KeyProfiles for LeftAlt and RightAlt going Up. One is a MouseProfile for a left-button release. The last is a ModifierMouseProfile for a left release while Alt is held. They use MouseEvent.Up, ModifierKeyState.Down and a three-argument KeyProfile constructor. The sibling actions (drag end, multi-select end, tooltip, selection) are moving to MouseEvent.MouseUp / MouseMove and to a fourth boolean KeyProfile argument. Their ModifierKeyState values are being remapped as well: the old Down becomes One in the drag-end action. So I'll pass false as the new key argument, use MouseUp, and use One for the Alt-held profile, matching how drag end maps the same case. The meaning of that boolean is not obvious from its name, so I'll copy the false the sibling actions pass rather than guess.

Nothing about which events end a rotation should change, only how they are spelled. The remaining profile users elsewhere in the project probably need the same update and still need a look. A test should check that a rotation ends on each of four events: a LeftAlt release, a RightAlt release, and a left-button release with and without Alt held.